A key set reference made again from its name does not match the reference already held in a list or combo box when its OID or slot differ. Because of this, a saved key set is not found, and key set names can show up twice in referenced-key results. Key set references should match by name alone. Other keys should still match on all their identifying fields.

Today `SeosKey.Equals` requires that Name, OID, KeyType and KeyID all be equal, and `GetHashCode` mixes all four. A key set reference is identified by its name. When I rebuild one from the name, it probably gets a different OID or KeyID than the instance already in the list, so lookups and selections miss it. That likely explains the duplicate "Customer A" in the names from `GetReferencedKeyInfo` and the wrong default in the SO combo. I make equality check Name and KeyType first. When the type is `KeyType.KeySet` I stop there. For every other type I still compare OID and KeyID, so user keys in different slots stay distinct.

The hash must agree with the looser equality. I reduce it to Name and KeyType for all keys. That stays consistent for non-set keys too and only means a few more collisions. Keys of different types never compare equal. Tests should check that names come back deduplicated and that a fresh instruction selects the right key set.